Commands run through the environment service and the "Build project" command offered in the project-level smart terminal are adjusted for the project type instead of having their variables expanded against the project's build environment. They should expand variables from the project's build environment so that variable references resolve the same way everywhere.

Right now, when adjustForProject is set, the command-preparation path in EnvironmentService first calls ApplyEnvironment. It then hands the command to project.BuildEnv.AdjustCommandLineForProjectType(cmd, true). The smart-terminal setup does the same to the result of CreateBuildCommand before wrapping it in a NamedCommand called "Build project". Both places need the command to carry the project's resolved variables, so I want to route them through the command's own ExpandVariables(project.BuildEnv, true) and keep the same boolean argument. I still need to check what that flag means in ExpandVariables, and whether AdjustCommandLineForProjectType did anything beyond expansion that callers depend on.

The two call sites should stay consistent, because the terminal's "Build project" entry ought to produce the same command as a normal build. A test should take a project whose build environment defines a variable and whose command references it. It should check that both the adjusted command path and the "Build project" named command come out with the variable expanded. It should also check that nothing changes when adjustForProject is false.